The data-table tests only check a handful of tables: the raw CSV reader, tower floors, pets and quests. Many other config managers load stub tables that nothing verifies, such as achievements, union and dungeon bosses, role titles, play guides, tower buffs, PVP awards, forbidden words, world maps, jobs and level types. The tower stubs also name monster ids that do not match the monster table, so a floor and its monsters cannot be cross-checked. I want these tests to match the reworked stub data and to pin down how each of these tables is read and looked up, so regressions in loading show up.

Today the tests read a raw row and expect the full-width-brace wave field of row 1 to become 201 and 202. They expect floor 1's main monster to be 102 and its PVE rewards to start with 3001, and they expect floor 2's main monster to be 203. Those ids come from the stub tower table and probably do not exist in the stub monster table. So a test that follows a floor's monster into its config, and from there to its skill, has nothing to land on. The stub tables are probably being reworked to point at monsters 1 and 2, which do exist, and at reward item 5003. The expected values here must follow: the wave parses to 2 then 1, and both floors' main monster is 2. I am adding a comment on the floor 2 assertion, because the rule behind GetMainMonsterID is the point of that check. It takes the last monster of the last wave that has any monsters. The other floor assertions, such as the reward count, colour offsets, object scale, PVP cost and the missing floor 9, stay as they are.

The rest is coverage. Rather than write one test per manager, I want to group checks by the behaviour they show. The pet test gains a check that a PetProperty built from pet 101 takes its max HP from the row, 200, and its speed from its model's actor config, 6. It also checks that the pet's attack_id resolves in SkillConfigManager. That tests the joins between tables, not just single-table parsing.

The quest test becomes one about chains. Achievements are linked by predecessor just as tasks are. So I check that getGroupedList returns the two chain heads, 3001 and 3101, and that 3002 has prevId and headId both 3001. I also check that getHeadIdIndex gives 1 for 3101 and -1 for 3002, which is not a head. The test's name has to change to cover both.

One new test covers rows filed by kind and rows left out. UnionBossConfigManager should split boss 1 into the union list and bosses 2 and 3 into the dungeon list. It should keep PreID, and return null for an unknown id. Role titles should load ids 1 and 2, which probably means a hidden row is skipped; I need to check this against the stub. Play guide rows that share a topic should merge into one guide with two sub-entries. The scale is written in percent and read as 0.8. The first sub-entry links to jump system 1, and the second has no link. The tower buff Rate1 also reads percent-style, as 0.5.

Another test covers lookups. For PVP rank awards, rank 10 falls in the range and 11 does not. For PVP score awards, a score of 1000 matches for one kind and not another. Filter in ForbidenWordsConfigManager returns false when a banned word like "Admin" appears, case as in the stub. I check a world map by level id, ARCHER mapping to job 3, and the DungeonBoss level type finding level 1602. Last, every stub monster's first skill resolves, which is why the monster ids had to become real.

Edge cases worth pinning are the null returns for out-of-range ids and ranks, the -1 for a non-head achievement, and a null link slot. These show that the managers fail quietly rather than throw. All of this depends on the stub CSVs holding exactly these rows, so they need to be updated together with these tests.